In the waiting-list categories form, saving a new category that has no name, or still has the "(Ny)" placeholder, disables the Save button and discards every pending edit. Instead, the user should be warned while keeping their work and still being able to save. Two related problems should also be fixed. Syncing the list selection can use an out-of-range index. Errors during the save loop are silently swallowed.

In the save handler, when txtName is empty or "(Ny)", the code sets btnSave.Enabled to false and shows the WaitingListNewCategory warning. It then calls RejectChanges on _schedulerUI.dsWaitinglistCategory and carries on with the rest of the method. So the user loses every edit and cannot retry. I want that branch to keep Save enabled, focus txtName, reset the cursor to the default and return at once, leaving the dataset untouched. Returning early seems better than wrapping the rest of the method in an else, because the code after this point assumes a valid state.

Rejecting changes also probably leaves _bindingManager.Position beyond the list's item count. The selection sync should therefore set SelectedIndex only when Position is non-negative and below lstBoxCategories.Items.Count. The empty catch further down hides failures, so it should rethrow. A test should confirm that a blank name keeps pending rows and leaves Save enabled, that no out-of-range exception occurs, and that save errors surface.